The POS functions (combined payment, receivables deposit, cash receipt reprint, closing statement printing, held-sale printing, receipt test print, opening the cash drawer) cannot be reached from the main menu. Users have to go through the POS sale screen to get to them. Each should get its own main-menu entry, in its own group and under the same permission as the POS screen, so staff can run these tasks directly.

The menu table is a flat list of MenuScreen entries. Each entry takes a group number, a Korean caption, a permission/screen key, and a factory that returns the window to open. Group 10 holds settings and group 90 holds registration. There is nothing for POS. I'm putting seven entries in a new group 20. Each one is keyed on "RentPosWindow", so the existing POS access rights decide whether they show. The factories call static helpers on a new PosMenu class. The factory shape returns a window, so each helper first asks the user to pick a record, such as a sale slip for OpenCashPay. It returns PosCashPayComPlexWindow, or null if the user cancels. I need to check how the menu code handles a null result. The print-only actions probably return null after printing as well.

OpenCashPay passes false for a normal combined payment and true for a receivables deposit. The main thing for a test to pin down is that each entry calls the matching helper with the right flag. Other files need small adjustments. PrintTest on the base class has to become internal so PosMenu can call it. I also need to clean up leftover using directives, resolve the TextAlignment ambiguity, and change a PerformClick call to go through ControlsUtil, so the build stays clean.